Test setup keeps creating the EUR base currency by hand in every test, and some tests also add account types themselves. A fresh test store should already hold the base data a real database has, so tests use that instead of building duplicate or inconsistent copies.

Right now each test that needs a currency calls EntityTestData.Waehrung(uow, "EUR", 1m, true), where the trailing flag marks the base currency. Tests that only need USD still create EUR first, so the base currency exists for rate conversion, as in the dialog test that records USD rates for January and February. One LetsTrade test also builds a Girokonto Kontotyp by hand. I want the store to come with that base data, probably seeded like a real database, so a second EUR would likely clash with the seeded one.

So tests should fetch the existing EUR rather than create it, through a small helper (Euro) that looks it up. Since only EUR is the base currency, the flag on Waehrung can go, and foreign-currency calls shrink to code plus rate. Every call site across the Dialogs, Entities and LetsTrade tests needs updating, and the store's seeding needs a look. A test should pin down that a new store already has exactly one base-currency EUR, that the helper returns it, and that USD conversions still work without creating EUR explicitly.